When this endpoint disconnects, whether the network client drops on its own or someone calls Disconnect while connected, only the post-disconnect notification goes out. Anything that relies on the pre-disconnect stage never hears about it. Both disconnect paths should run the base class's full disconnect lifecycle.

There are two disconnect paths in this endpoint. The first handles the network client disconnecting on its own: it unhooks DataReceived, Disconnected and OnError, calls base.PostDisconnect(), and then stops the SimServer without removing it. The second is the explicit disconnect, guarded by State == EndPointState.Connected: it calls base.PostDisconnect() and then unregisters the client events. Neither path ever calls base.PreDisconnect(). So the "before" stage of the base disconnect lifecycle never fires, and whatever hooks or state changes the base class ties to it probably never happen.

The smallest fix is to call base.PreDisconnect() just before base.PostDisconnect() in both places. That keeps the pair together and leaves the existing ordering of event unhooking and SimServer shutdown alone. Ideally PreDisconnect would run before any teardown. In the explicit path it already does. In the unexpected path the handlers are already unhooked by then, which I'm accepting to keep the change minimal. I still need to check that PreDisconnect has no side effects that conflict with running after those unhooks. A test should check that each path raises the pre-disconnect notification exactly once and before the post-disconnect one.